The stockyard screen's tabs do not navigate the way the rest of the menus do. Its player list tab should lead back to the footballers' list, and the sell stockyard's player list tab should lead to the sell list. The club house tab belongs to the same toggle group, so it must not stay selected when the player list tab is clicked. Players need to move between these screens without dead ends or tabs that show the wrong state.

The existing exchange test stocks some footballers and waits until the stock panels empty, with a run limit of 30 * 60 frames. It then checks through get_user_team that every id is owned. After that it stops. Nothing covers what the stockyard's own tabs do. The stockyard is reached from two places: the footballers' list, and the sell list through the club house toggle. Its player list tab has to return to whichever list it came from. I also want the tab to share one toggle group with eClubHouseToggle, so selecting one turns the other off. My guess is that the tabs currently have no destination, or a single fixed one, and that their toggles are not grouped. I still need to check the Stockyard component and the scene wiring to confirm.

The navigation change probably lives in Stockyard and in the prefab, with a separate sell-mode toggle, eSellPlayerListToggle, next to ePlayerListToggle. I am not adding one toggle that branches on the previous scene. The test extends the exchange flow. It clicks ePlayerListToggle, asserts the club house Toggle is off, and waits for PLAYER_LIST. Then it opens the sell submenu from the TEAM footer, enters the stockyard through eClubHouseToggle, clicks eSellPlayerListToggle, and expects PLAYER_SELL_LIST. Each scene wait uses RunUntil with a 30 * 600 limit. I add short RunFrames pauses of 30 frames so the scene has settled before the eClubHouseToggle and eSellPlayerListToggle clicks land.